Several methods declare a local variable only to return it or assign it on the next line. In this class, the two characteristic lookups on the BLE service do this. It adds noise and triggers analyzer warnings. Inline these throwaway locals without changing behaviour.

In this class, two methods get the BLE service. If it is not null, they find a characteristic whose CharacteristicUUID matches either MicroNIRGUID.NotifyCharacteristic or MicroNIRGUID.WriteCharacteristic. Each stores the FirstOrDefault result in a local called chr and returns it on the next line. Otherwise they return null. The local carries no information, so I return the FirstOrDefault expression directly. I keep the null check on bleService and the named UUID locals (txPortChrUUID, writeCharacteristicUUID), because those help readability and are captured by the lambda.

The same cleanup is going through other classes: the random colour picker, the readyApps assignment through App.Singleton, the PdfGrid data source cast, and the _items load. I keep each edit mechanical. Behaviour must not change. A missing characteristic still yields null, and a null bleService still falls through to return null. A quick test can confirm that both lookups return the matching characteristic or null as before.